When a cart item is added under a database name, getNewItem can file it under the wrong container. An existing container whose name merely contains the requested name (e.g. "Sales" for "Sale") gets picked. Items should go into a container only on an exact name match.

Right now getNewItem looks up the container with pChildren.Where(p => p.Name.Contains(pDBName)).FirstOrDefault(). That is a substring test, so asking for "Sale" matches an existing "Sales" container. The new item is then appended to that container's children. The same problem hits any pair of database names where one is contained in the other. Which one wins depends on collection order, because FirstOrDefault takes the first hit. I'll change the predicate to exact equality, p.Name == pDBName. I'm not using a starts-with or case-insensitive comparison, because those would still merge distinct names. Equality also keeps the comparison ordinal and case-sensitive, the same as Contains was.

When nothing matches, control presumably goes to the branch after the null check, which I still need to confirm. The test should add "Sale" to a cart that already holds "Sales". It should then assert that the children of "Sales" are still exactly the two earlier IDs.